The product import from Shopify assumes there is only one store. Product, option and variant data, their English and French translations, and the lookup of existing local combinations by Shopify variant id are all done with no notion of which store the ids belong to. We now want to connect more than one store, and an id from one store must never be read against, or matched to records from, another. The current import should keep working exactly as it does, explicitly treated as the main store, so that other stores can be added later without mixing up their data.

Today the import walks each store product and, for a new or existing local product, fetches the GraphQL product with GetProduitGraphiQL. Depending on langueDefautProduit it fills the French or English fields from that product, then calls GetTranslationProductGraphiQl for "en" and "fr" to fill the other language. It does the same for option names through GetTranslationOptionGraphiQl, and for variants through GetProduitVariantGraphiQL and GetTranslationProductVariantGraphiQl, where the variant title and its translation give the two child descriptions. Finally it looks up an existing combination with GetCombinaisonParShopifyId(variant.id). If one is found, only its child link, cost and price are refreshed. Every one of these calls takes a bare Shopify id, all but the combination lookup plus the sftySync service, with nothing saying which store the id comes from.

That is the problem once a second store exists. Shopify ids are only unique within one store. A combination lookup on variant.id alone could return a row linked through another store, and the import would then overwrite that row's cost and price. The GraphQL helpers have the same weakness, because nothing they receive names the store the id refers to. I want the store to be an explicit part of every id-based lookup and remote query.

I will pass ShopifySync.Synchronisation.Boutique.boutiquePrincipal at every one of these calls in this importer. This importer only ever deals with the main store today, so naming that store keeps behaviour the same. I considered giving the helpers an optional parameter that defaults to the main store. That would compile with no call-site edits, but it would let a future second-store path forget the argument and quietly read main-store data. A required argument makes the compiler flag every caller. A global "current store" setting is the other option the code suggests, but it hides the dependency and breaks as soon as two stores sync in the same run. Passing the store next to sftySync is more verbose, but it is explicit. It also looks partly redundant with the service, which probably already points at one store. The helpers probably still need the store to choose credentials or filter the local link tables.

The same treatment has to reach the other importers and the stock updater. That means GetStockParShopifyId, SetShopifyID on categories, GetCollectionGraphiQL, GetTranslationCollectionGraphiQl and the GetDatabase2 variants that take a MySQL command. The helper signatures and the data layer also have to store and filter on the store. A few spots still need a look. GetStockParShopifyIdArchived is still called with only the id as the fallback when no active stock is found. GetShopifyID() on categories is read with no store, even though the setter will now take one. GetParametreEnLigneParShopifyId is called for parent products in another importer and needs the same check. If these stay store-blind, matching in those places can still cross stores.

There are a few edge cases. Rows that existed before the store concept have to resolve as main-store rows, or existing combinations and stocks will stop matching and get re-created as duplicates. That depends on how the data layer treats missing store values, and it still needs checking. The variant path calls GetTranslationProductVariantGraphiQl on variantGraphiQL.id without any null check. That stays as it is and is outside this change.

A test should import a product with variants into a database that already has combinations linked to the main store. It should show that the same combination is found and updated rather than duplicated, and that the French and English titles, descriptions and option names come out as before. A second test should hold a combination with the same Shopify variant id linked to another store, and check that the main-store import neither matches it nor updates it.